Printing tickets mangles the back numbers. The back part of a ticket is now a list of comma-separated pairs, such as "A|1 2,1 3", so splitting it on spaces yields broken fragments. Each back pair should print on its own line with the front part, so printed tickets match the bet.

The print form walks `arr1`. For any entry that contains "|", it splits the part after the bar on spaces and emits one `tarr(0) & "|" & z(i)` line per piece. That made sense when the back part was a flat list of single numbers. Now a back part of "01 02,01 03" breaks into "01", "02,01" and "03", which are not valid back selections. The bet count in `fun_zhu` now treats the back part as comma-separated pairs. The result list probably stores tickets such as "01 02 03 04 09|01 02,01 03,02 03", so the print form has to follow that format.

The fix is to split on "," instead of " ". Each pair such as "01 02" then stays whole and becomes one printed line. An entry with a single pair and no comma gives exactly one line, unchanged. Entries without "|" are kept as they are. The comment above the loop needs the new example. Other code that splits the back part on spaces still needs a look. A test should check that an entry with several pairs yields one line per pair, that a single-pair entry is unchanged, and that entries without "|" pass through untouched.